The challenge cool-down depends on the device's language. LastPlayed is saved as a date string in whatever culture is active, and read back under whatever culture is active then. If the player changes the device language between plays, for example from English to Thai, the saved time is misread or fails to parse. Then the 20-minute cool-down, its countdown and the rewarded-video unlock go wrong. The stored time should read back the same under any culture, and existing saves should keep working.

Right now ActivateChallenge stores LastPlayed with DateTime.UtcNow.ToString(). The video-reward path does the same with UtcNow.AddSeconds(-1201). The default value in the challenge class is DateTime.MinValue.ToString(). The UI timer and the cool-down check both read it back with DateTime.Parse. Both calls follow the current culture. The code comments even say parsing relies on the same culture being in effect. A culture switch breaks that. Thai, for instance, uses the Buddhist calendar, so the year is read differently, or the parse throws. The cool-down is then lost or wildly off.

I'll write every LastPlayed in the round-trip "o" format. It is culture-independent and keeps the UTC kind. On reading, I'll try TryParseExact with "o", InvariantCulture and RoundtripKind first. If that fails, I'll fall back to the old DateTime.Parse, so values already saved under the current culture still load. The next play then rewrites them in the new format. I'm keeping the fallback instead of forcing everything invariant, because otherwise existing saves would break.

The same read logic is needed in the UI timer, and the default's writer has to use "o" too. DateTime.MinValue stays MinValue when read back. Adding 1200 seconds to it does not overflow. The test should start a challenge under en-US and switch to th-TH. It should then check that the timer still shows a countdown just under 20 minutes and that clicking asks for a video. The original culture must be restored afterwards.